The feature-direction check on contour-based features (for example scarps coded on the contour layer) compares the elevations found within one interval on the left of a feature against those on its right. Today the feature's own elevation is counted on both sides, so a scarp at 100 between a 110 contour on its left and a 90 contour on its right does not get the comparison it should. The check should look only at the neighbouring contours beside the feature and leave the feature's own value out. Otherwise direction errors are missed or judged on the wrong values.

The check builds a one-sided buffer on the left and then on the right of each contour-layer feature, using the contour interval as the distance. For each side it asks GetBufferFeatures for a cursor over the contour class that intersects the buffer, keeping only rows whose elevation field is not null and not 0. From the left cursor it takes a minimum and from the right a maximum, and a feature is flagged when every left elevation is strictly higher than every right one. The side buffers are built from the feature's own shape, so that shape touches both buffers, and the spatial query returns the feature itself on each side.

So the feature's own elevation is always in both sets. Take the scarp at 100 with 110 on the left and 90 on the right. The left minimum should be 110 and the right maximum 90, but the feature's 100 lands in both sets. The left minimum becomes 100 and the right maximum also becomes 100, and 100 > 100 is false. Because of this self-inclusion the strict "left above right" test can never pass for any feature that has its own elevation, so the check cannot do its job.

One fix is to skip the feature while walking the cursor in the min and max helpers. That would mean passing the OID into both helpers and comparing on every row. It is simpler to keep the feature out of the query. The caller already holds oid from ContourLineFeature.OID, so I pass it into GetBufferFeatures and add "OID <> oid" to the where clause. I use layer.OIDFieldName so the clause does not depend on the OID field's name. Both calls, left and right, need the extra argument. The null and 0 exclusions stay as they are. Since the query targets the same class the feature comes from, the OID is enough to identify it.

On edge cases, a side that only found the feature itself now returns nothing. What getMinValue and getMaxValue return for an empty cursor probably needs a look, so that a lone contour with no neighbours is not flagged by accident or left in a confusing state. Other contour lines that carry the same elevation as the feature are still counted. They really are on that side, so that is correct.

The test should build a TERL line class with the feature coded K at 100 in the middle, an S contour at 110 three units to its left, and one at 90 three units to its right. The interval is 5 and only code K is in the dictionary. The run should report exactly TERL:1. That pins down that the feature's own value no longer appears on either side and that the neighbour comparison, 110 against 90, decides the result.